In LaunchScreen, the field that holds the main CalnenoForm has the meaningless name `asd`. That makes the launch sequence hard to read and search. The field should have a name that says what it holds, and launch behaviour must stay exactly as it is.

LaunchScreen keeps a private CalnenoForm field called `asd`. The launch routine sets a wait cursor, constructs the form into that field, calls Show, which does not block, so the launch screen stays open behind it, and then resets the cursor to the default. The name carries no meaning, so anyone reading the method has to trace the type to learn that the field is the main application form. I'm renaming it to `calnenoForm`, after its type, because it is the only instance of that form this class holds. A more abstract name like `mainForm` would also work, but matching the type is clearer.

The field is private, so only uses inside this class need updating: the assignment and the Show call, plus any other reference elsewhere in the class, which I still need to check. The cursor handling, the construction order and the non-blocking Show stay exactly as they are. There is no behaviour to pin down beyond the project still compiling and the launch still opening the main form.